When the rover, corrected and actual point sets are plotted, the computed bounds of the view ignore some of those points. Points can then fall outside the drawn area or be scaled wrongly. The extent should cover every plotted rover, corrected and actual coordinate so that everything stays visible.

In this routine each map is turned into anchor-relative coords. The rover points go into rover_coords, and into kml_coords when KMLpoint is set. The corrected_map entries go into corrected_coords, and the actual_map polars into actual_coords. A minmax object probably tracks the plot extent, but none of these three loops feeds it. Any rover, corrected or actual point that lies beyond the range set elsewhere therefore does not widen the bounds, so it can be clipped or squeezed off the edge.

The fix is to call minmax.update(c) in each loop right after the coord is made anchor-relative. That way the bounds use the same frame as the points that get drawn. For rover points I update on every point, not only on the KMLpoint ones, because all of them land in rover_coords and are plotted. I still need to check how minmax is initialised and where it is read. A test should place an actual or corrected point well outside the other data and confirm the extent grows to include it.